The compound-object (MCOW) queue dialog misbehaves under Mono. Opening it when nothing is queued should not fail, and typing a title into the empty new row should queue exactly one compound object that carries that title. Today the dialog can error on open or when entering the placeholder row, and the typed title is lost. This breaks the main way users queue compound objects on Mono.

The grid's user-added-row handler takes the row being edited as e.Row.Index - 1, on the assumption that the event fires only when the user types into the placeholder. Mono also raises it whenever the current cell enters the placeholder, including while the grid is being created. With an empty queue that gives row -1, and for a row that is already committed it would add a second document. My fix is to return early when row is below zero or that row already has a Tag, so an object is added only for a committed row that has none yet. A second Mono quirk is that the cell edit ends before the row gets its object, so the title the user typed is never stored. I plan to call dataGridViewMCOW_CellEndEdit for the current cell's column and that row once the object exists, rather than restructuring the event flow.

The test opens the dialog on an empty queue and asserts that PendingCompoundObjects is empty. It then types "Box of letters" into row 0, ends the edit and closes the dialog. Exceptions raised in window events reach Application.ThreadException, so the test hooks that event and asserts it caught no failure. It also asserts that exactly one pending object exists and that its Title is that text.